Redoing a connection change goes wrong when the connection recorded at capture time was an expression. Redo rebuilds an expression from the target text instead of the direct '/'-separated path, so the redone state differs from what the user set. Redo should restore the intended connection.

In this branch, a target starting with "param" is parsed with IoChannel.Parse. Otherwise, if actionData.ConnectionType is Expression, the code builds an IoExpression from stChannel. Anything else falls through, probably to direct-path handling. The check ignores direction, but ConnectionType is captured at capture time and most likely describes the connection being replaced, which is the state undo goes back to. On redo, stChannel holds the forward target. Treating it as an expression because the old connection was one turns a plain path into a bogus expression.

So I am gating the expression branch on bUndo and updating the comment to say the recorded type applies on undo. I am leaving the "param" check alone, since it works by prefix in either direction. A richer fix would record separate types for each direction, but that changes the captured data, and this small gate covers the case at hand. I still need to confirm that the fall-through branch parses '/' paths correctly. A test should replace an expression with a direct path, then undo and redo, and check that undo restores the IoExpression and redo restores the direct path.